The menu tests each create their own MonoGame Game. Making a second game, or having one dropped off the graphics thread, can take SDL and the sound system down, or crash the test process, for every test. The menu fixture should share the run's single hidden game.

Today GameFixture builds its own new Game and deliberately never disposes it, because disposing shuts SDL and sound down for the whole process. Not disposing is not enough, though. A second MonoGame game is still being created, possibly off the graphics thread, and a game left unreferenced can be finalized there later. Either way it can take SDL and audio down for every other test, or crash the run. The fix is to take the one hidden game the run already owns, GraphicsFixture.Instance.Game, instead of constructing one. I move the warning into a comment beside that field, so the Dispose comment about not disposing can go. Dispose then only deletes the temp directory.

Nothing should ever dispose the shared Game, since other tests probably depend on it. GameFlowTests still builds its own BomberGameStateManagementGame instances. These need to stay referenced too, so I keep them in a static list and drop its old disposal comment. Whether fixture tests touching the shared game must run on the graphics thread still needs a look.